This small validation console program builds the same LoginModel from the two command-line arguments twice, once for the login check and again for the users check. The duplication makes the two checks easy to drift apart. They should share one model, with output unchanged.

Right now the top-level program constructs `new LoginModel { UserName = args[0], Password = args[1] }` inline in two places: once for `login.ValidateDao` and once for `users.ValidateDao`. If someone later changes how the model is populated, say by trimming input or adding a field, they have to remember both spots. The fix is to build the model once into a local, `loginModel`, right after the services are created, and pass it to both calls. The `TokenRequest` for `ValidateTokenDao` is a different type, so it keeps its own construction.

Sharing one instance assumes neither validator mutates the model. I'd like to glance at `LoginDaoValidator` and `UsersDaoValidator` to confirm they only read it. The args-length guard above still runs first, so indexing is unchanged. A quick check: the same inputs should print the same three results as before.